The RA30-104 advanced channel settings view model has two problems. First, when the view is torn down it stays subscribed to PropertyChanged on the channel and on the channel's conversion settings. Disposed view models keep reacting to channel changes and never get garbage-collected. Second, when sending the RFine value to the device, the number is written using the current culture. On systems with a comma decimal separator, the comma-delimited command breaks. Disposal should fully detach the view model, and RFine should always reach the device in a culture-independent numeric format.

In the constructor, after choosing either the main control's RA3100 or the passed-in structure, the view model subscribes ConversionSetting_PropertyChanged to the channel's ConversionSetting and UctlChSettingRA30_104AdvancedViewModel_PropertyChanged to the channel itself. It indexes them with slotNo and chNo. The existing comment admits that Dispose only detaches the mainVM handler and the ComRACentral ModuleParamChanged handler. These two channel subscriptions therefore outlive the view model. Because the channel model lives much longer than any view, each open and close of the view leaks an instance that keeps handling property changes. I'll unsubscribe both in Dispose, using the stored RA3100, slotNo and chNo so I hit the same objects I subscribed to. I'll guard with a null check on RA3100, and I'll update the comment so it no longer claims the detach is missing.

SendCmdRFine builds the M04 payload by string concatenation. RFine is the ninth comma-separated field, and the double is appended implicitly, so it formats with the current culture. Under a culture like German, -12.5 becomes "-12,5". That adds an extra field and shifts everything after it, so the device receives garbage. I'll format the sign-adjusted value explicitly with CultureInfo.InvariantCulture and keep the WaveInversion multiplication as it is. The doc comment currently says "current culture"; I'll change it to say invariant. I'm choosing this over setting the thread culture globally because it is local and doesn't affect UI formatting. Other SendCmd methods in this file that concatenate doubles probably have the same issue and deserve a look. This change only touches RFine.

For tests, I want to dispose a view model, raise PropertyChanged on the channel and its ConversionSetting, and confirm the handlers don't fire. For RFine, I'd set a comma-decimal culture and check that the payload's ninth field is "-12.5" with inversion applied as expected.